Playing a group's tweens all at once after a sequence has run restarts them wrongly. The earlier sequence's chaining callbacks fire again, so when the first tween ends it kicks off the next one a second time. Also, an empty slot in the group's tweenable array throws instead of being skipped. Both the at-once and sequence play paths, forward and reverse, should tolerate unfilled slots, and at-once play should not inherit chaining from a prior sequence.

The sequence paths call ResetCallbacks on each tween and then add it to tempTween, probably to wire each tween's completion to the next. The at-once loops, forward over tweenable and reverse from the end down to index 0, only call Play or PlayReverse. Any callback left over from an earlier sequence therefore stays attached. When the first tween finishes, it starts the second again, which is why the new test checks the second tween's CanvasGroup alpha after a short run. None of these loops check for null, so a serialized slot that hasn't been filled yet throws. ResetTweeners already skips such slots.

The fix is to skip null entries and call ResetCallbacks before Play or PlayReverse in both at-once loops. The sequence loops also get the null skip, so that empty slots never reach tempTween. I am clearing callbacks per tween rather than tracking which mode last ran, because that keeps each play self-contained. The test should check two things: after a sequence completes, an at-once play leaves the second tween at alpha 1; and an at-once play over an array holding a null still invokes its completion callback.